The client socket wrapper in EvsaNia.Sockets can bring the app down on network failures. If the server is unreachable or the connection drops, an exception escapes the connect or send completion callback. Also, tearing down a socket that never connected or already dropped leaves it open. Failures should be logged rather than crash the app, and destroying the wrapper should always release the socket.

Right now the connect path calls BeginConnect with a lambda that calls socket.EndConnect with no guard, and the send path does the same with EndSend. The send method does have a catch for SocketException, but it only wraps the BeginSend call itself. EndSend runs later on a thread-pool callback, so that catch never sees it. A refused connection or reset peer therefore throws out of the callback as an unhandled exception, which probably kills the process. The fix is to wrap each End call in its own try/catch for SocketException inside the callback. Each catch logs through CylanexConstants.showLog with TAG, the same way the existing catch does. I am not adding a success/failure callback, since callers do not consume one today.

destroySocket currently skips everything when Connected is false. A socket whose connect failed, or whose connection dropped, is then never closed, and clientsocket stays non-null. I will keep Shutdown and Disconnect conditional on Connected, but always call Close and null the field. Tests should show that a refused connection and a send after the peer resets both log without crashing, and that destroySocket closes and clears a never-connected socket.